The point cloud plugin's status bar progress falls behind the real progress of long operations. When progress jumps by more than the per-tick limit, part of the jump is never drawn, so the bar can stall short of completion. Separately, when a background operation fails, the error reaches the caller with its original stack trace lost, which makes failures hard to diagnose.

Right now, when targetProgress runs ahead of lastProgressValue, the loop draws at most 10 steps with StepProgress and LockProgress. It then stores lastProgressValue as if the whole gap had been drawn, capped at 100. A jump from 0 to 35 draws 10 steps and records 35, so the next tick sees no gap and the missing 25 steps are never drawn. I want the stored value to count only the steps actually drawn, so lastProgressValue grows by Math.Min(stepsNeeded, 10), still capped at 100. Later ticks then close the rest of the gap. I'll also rewrite the comment above it, since it currently describes the drift as the intended behaviour. A test should feed a 0-to-35 jump and confirm that about four ticks emit 35 steps in total, never more than 10 per tick, and that the bar reaches 100.

Second, rethrowing the captured operationException with a plain throw resets its stack trace to this spot. Wrapping it in a new exception would change the type that callers catch. ExceptionDispatchInfo.Capture(...).Throw() keeps both the type and the original trace, and it needs a using for System.Runtime.ExceptionServices.